The two connection-ID routines in VTBitConverter use local variables with opaque names like num, num2, array and array2. That makes it hard to see which value is the key read from the buffer, which is the running total, and which holds the hash bytes versus the resulting IDs. I want these methods to read clearly, with names that say what each value is, so the next person can follow them without working it out line by line. Behaviour, signatures and results must stay exactly the same.

Right now GetNetConnectionID reads an int from the buffer at startIdx, then, if the file at assyPath exists, reads it as 32-bit words and adds each word modulo that int to a running total. GetNetConnectionID2 reads the same int, turns it into the key of an HMAC, hashes the file, and cuts the first 20 bytes of the hash into five ints. The logic is short, but the generic local names hide those roles. In the first method, num is the divisor and num2 is the total. In the second, num is reused for the HMAC key, array is the hash, and array2 is the output. The comments explain the edge cases, but the names make the code harder to match against them.

I only rename locals: key for the value read from the buffer, sum for the running total, hash for the HMAC output, and ids for the returned array. I am not restructuring or sharing code between the two methods. They differ on purpose in how a missing file is handled, returning 0 in one and throwing in the other, and merging them could blur that. Every call, expression and loop bound stays the same, and these are method-local names, so no callers or other code need to change.

Because this is meant to change no behaviour, tests should pin down the current behaviour before and after the rename. A zero key should still throw DivideByZeroException in GetNetConnectionID. A missing file should still return 0 there but throw from GetNetConnectionID2. Negative words should still give sign-following remainders. Trailing bytes that do not fill an int should still be ignored. GetNetConnectionID2 should still return exactly five ints taken in order from the hash.